The error message helper picks German or English text by comparing its language field against the bare numbers 1 and 0 in dozens of getters, and it sets that field with the same bare numbers. Readers have to remember which number means which language, and nothing ties these values to the language constants the rest of the UI already uses. I want the helper to express its language choice through those shared constants, with its explanatory comment matching, while every message it returns, including the fallback behaviour before a language is chosen, stays exactly as it is today.

Right now the class keeps a static int `language` that starts at -1. The initialisation code asks `OperationSystemInfo.Instance.IsLanguageGerman()` and stores 1 for German or 0 for English. Each property getter then branches on either `language == 1` or `language == 0`. The doc comment explains the consequence: getters testing for 1 fall back to English, those testing for 0 fall back to German, so the value should be kept at 0 or 1 to get one consistent language. A few getters, such as the measurement rate and the software, version and "designed by" captions, test for English, and the first of them carries a comment about German being the fallback there and in the getters that follow it.

The trouble is only readability and coupling. The meaning of 1 and 0 lives in one comment at the top, and each of roughly seventy comparisons relies on the reader recalling it. The project already has `UILanguageFormatter` with `GERMAN` and `ENGLISH` constants, and comparing against those states the intent directly and keeps this class in step with whatever encoding the formatter defines.

I considered going further, such as switching the field to an enum, collapsing the getters into a lookup table, or making the fallback uniform. Each of those would change behaviour for the -1 state or alter the field's type, and the asymmetric fallback is documented. So I keep the int field, keep -1 as the "not yet chosen" marker, and swap only the literals: 1 becomes `UILanguageFormatter.GERMAN` and 0 becomes `UILanguageFormatter.ENGLISH`, both in the assignments and in every getter. I reword the doc comment to talk about getters testing for GERMAN or ENGLISH rather than for "== 1" and "== 0". The line saying 1 selects German and 0 English stays, since that is still the stored encoding.

The key edge case is that this is only a pure rename if `GERMAN` is 1 and `ENGLISH` is 0. I still need to check their definitions in `UILanguageFormatter`. If they differ, the field's encoding changes, and the doc comment's numeric description would be wrong and need updating. I also need to confirm neither constant equals -1, or the uninitialised state would suddenly match a language. The fallback semantics are otherwise untouched: with `language` at -1, a getter that tests GERMAN still returns English and one that tests ENGLISH still returns German. I keep every getter's test in the same direction it had before, so which language a getter falls back to does not flip anywhere.

Nothing else in this file needs touching. The message strings, the placeholder comments about `{0}` and `{1}`, and the CSV caption warnings all stay as they are. If anything outside reads or writes `language` directly with raw numbers, it would probably deserve the same treatment. The field is private, so that is unlikely, but it is worth a quick search. Since the constants come from another class, I should also make sure that class is reachable from `Beldazo.Helpers` without a new using directive.

A test should pin down that the constants have the values the class expects: `GERMAN` equals 1, `ENGLISH` equals 0, and neither equals -1. It should also set the field to each of 1, 0 and -1 and compare a sample of getters from both styles against their known strings. That means at least one German-testing getter like the error caption and one English-testing getter like the version caption. For -1, the test should confirm the mixed fallback is preserved rather than accidentally unified.